Gathering a collectable while the backpack is full logs an exception. The gather should just stop cleanly: the collectable keeps its GHP, the player leaves the pickup state, and the "The backpack is full." message appears, with nothing thrown.

After the attack wait, the coroutine handles the pickup target first. In the collect branch it calls collectTarget.SetDataByState() and then reads collectTarget.Info.UUID to decide whether the guide's gather step (Task00302 or Task00702) should advance. A full backpack stops the gather partway through, and PlayerIdle clears the targets as well as IsPickup. When that happens inside SetDataByState, which is probably the usual case, collectTarget is already null when the UUID check runs, and the code throws. The old comment claims only that IsPickup is cleared, which hides the real hazard, so I'm rewriting it to say that the targets are cleared too.

The smallest fix is to check collectTarget for null again before reading its Info. I'd rather not stop PlayerIdle from clearing the targets, because other paths may rely on that. The guide step should not advance when the gather is cut short. That is the right behaviour, since nothing was actually collected.

A test should fill the backpack, click CollectBtn, and wait. It should then check that no "[Exception]" text was printed, that GHP is unchanged, that Player.IsPickup is false, and that the message box says "The backpack is full."